Money totals on the daily summary capsule and the win/lose panels show as bare integers from ToString(), so they look raw and inconsistent. They should appear in one shared money format everywhere. Separately, the capsule's hide-scale animation ignores the duration it is given.

Right now the capsule's count-up calls DOText on _totalMoneyTextField with currentTotalMoney.ToString(). That gives an unformatted number. WonAnimationPanelUIController and LostAnimationPanelUIController build their text the same way. I want one helper, DataHelper.FormatMoney, that all three call, so the format lives in a single place and can't drift between screens. I'm not adding a format string at each call site, because the same duplication would just come back. One risk: DOText uses ScrambleMode.Numerals, so any non-digit characters the formatter adds, like separators or a currency sign, will show as scrambled digits until the reveal reaches them. I should check that still looks fine. A test should pin FormatMoney's output for zero, large values and negatives.

In another method of the capsule, the scale-out tween hardcodes 0.2f even though a duration is available. I'm passing duration instead, so callers actually control the hide timing.